The lobby tests overlap and a few of them prove little. One mission claim is checked on its own while the six-reward test only reads popup text. Name shortening is tested on a bare label, not on the ranking list. Grid paging is tested only on the message grid. The product purchase test asserts the gold label reads "100", which it probably already does right after the lobby opens. I want fewer, stronger lobby tests. Each claim, clamp, paging step and purchase should be checked through the lobby screen itself. Each assertion should fail if the redraw it relies on does not happen.

Today the reward test opens six single-reward missions and claims each one in turn. It collects only the descLabel text of every EarthKeeperPopupUI, so popup type and tag are invisible to it. A separate test, ClaimRedrawsTheLobbyWithTheAchievementPopup, claims one mission from the default fixture. It checks the typed Popups() strings, that goldLabel is redrawn to "100", and the effect sounds. Its expected sounds begin with a "slotmachine_lever" that probably comes from opening the lobby, not from the claim.

I will fold the second test into the first. After Open I clear goldLabel and SoundManager.instance.effectSource.played. Then I collect Popups() for each claim instead of desc text, so the achievement popup shows up as "EffectPopup:achievement:…" and the rest as "InfoPopup::…". Clearing the sounds gets rid of the opening noise. Each of the six claims should then add exactly "btn_main" followed by "slotmachine_lever", and I compare them as one joined string. The gold label must read "100" at the end, which shows the lobby redraws after claims. The count of six URL_MISSION_ACCEPT requests stays. I'd rather have one test covering every reward type than keep a thinner duplicate that only covers KNIGHT.

LongNamesAreClampedToTheLabel builds a free UILabel with width 70 and calls Util.ClampContentForNGUILabel directly. That says nothing about whether the ranking rows use the clamp. I'll lengthen the third friend's name in the fixture from "Cy" to "Cyrillianus". The ranking test then expects "Cyrilli..." in the third row, next to "Bo" and "Ana". That covers the clamp on the path users actually see. I lose the case where a short name stays untouched, but "Bo" and "Ana" already pass through the same row code unchanged. The exact cut point depends on the row label's width and font metrics in the test host, so I'll need to confirm "Cyrilli..." is what that setup really produces.

The grid test currently checks the message grid. Two rows are active, SetSelectedIndex(1) hides the second, and row 0 then holds message 22. I'll move it onto the mission grid, which has three rows under the default fixture. All three start active. After Refresh(2), only the first stays active and it holds mission 3. I then reuse that same row for the progress check: blank its progressText, call UpdateList(null, 2, true), and expect "[03f302ff]3[-]/5" as before. Keeping a single rows array avoids fetching the grid's children twice. It also shows that the refreshed row is the one that gets redrawn. The tactics part of the test is left alone.

In the purchase test, I'll blank goldLabel right before price.OnClickOk(). The "100" assertion then has to come from the buy response and not from the state the lobby opened with.

Related tests elsewhere get the same tightening. The battle test that also poked EFCRewardPopup and EFCInfoPopup keeps only the skeleton colour check and is renamed to TheDebugColourReachesTheSkeleton. The transaction test drops its empty-transaction calls and is renamed to TransactionPurchaseCarriesTheStoreFields. Once this is done, the lobby tests should pin down, through the screen, the typed popup sequence for all six reward kinds, the per-claim sound pairs, the gold redraw after both a claim and a purchase, the clamped ranking name, and mission grid paging with its progress redraw.